Several small faults in the simulator need fixing, each with a regression test. Undoing a step reuses the wrong layout: the unitary matrix preview breaks lines every 8 entries, whatever the matrix size. A transformation rejected for having no target qubits still enables the back button. Loading a saved state can fail, or show the wrong values, once the save file holds entries of different sizes. An abandoned measurement leaks into the next export. A brand-new user's config and saved states do not reliably end up in their data folder. Entering states with the circuit toggle on, and the history log after the first qubit menu, also misbehave.

Most of the trouble sits in the controllers, but each fault needs a session-level check so it cannot come back. Start with the transform path. When the qubit selection is valid, TransformController updates the cube and the register UI. When it is invalid, it only turns transformations_tarQbitsLabel red. Either way it then calls EnableBtn on historizationView.backButton, so a rejected transform leaves an undo button with nothing to undo. The fix is to move that call into the success branch. The test for the missing-target case should assert that backButton.interactable is false and that GateHistory is still empty.

The unitary preview builds its text with a hard-coded break at (i+1)%8. That is only right for a 3-qubit operator. I want the break driven by ut.columns, not by a table keyed on NQbits, because the matrix already knows its own width. For a one-qubit NOT in the back-button preview, the text should read as two rows of 0 and 1. I'll assert the exact "0  1   / 1  0  " string the player prints. Its spacing comes from the existing "  " suffix.

Save parsing splits each line on ';' and then on '.', and fills tmp.values entry by entry. Nothing sizes that array per entry, so a file mixing a 3-qubit save with a 2-qubit one is probably either a null write or stale length. I'll allocate a fresh string array of the split length for every entry. The test extends the existing save flow. It switches to two qubits, enters 0,5 / -0,5 / 0,5 / 0,5, saves as "Two", then overwrites an input, selects dropdown index 2 and loads. It then asserts the second file line, that input 1 is back to "-0,5", and that no "Exception" appears in the output.

The measurement reset clears measuredQbits and measuredQbitsPick but never touches the _export arrays. A measurement that is opened and closed without finishing therefore still carries its pick into the next export. I'll reset both to new bool[3] there. In the existing export test I'll first measure qubit 1, pick one, and close the form before measuring qubit 2. The later assertions then catch any leak. Whether 3 is the right size for every qubit count is something I'll look at separately.

The data-folder case can't run inside the shared PlayerSession, because HOME and XDG_DATA_HOME are probably read once at startup. So I'll launch Player.dll from AppContext.BaseDirectory as a child process with dotnet. HOME points at a fresh temp directory and XDG_DATA_HOME is removed, so the fallback to ~/.local/share is exercised. I'll close stdin so the player exits, drain stdout to avoid a pipe stall, and wait. After that, the folder should contain exactly config.txt and savedStates.txt. The real bug is probably that the directory doesn't exist for a new user. Whatever code resolves that path still needs a look to confirm it creates the folder.

Two more checks cover behaviour whose fixes live elsewhere and still need a look. After SubMenuBtnQbit1, the output must not report "Hist Log Basic Item(Clone)/0/2/0: hidden". Entering states with enterStatesView/circuitToggle on, from [1, 0] after one recorded gate, should replay the history. After "wait 1" the state should be 0.70711, 0.70711, not the raw input.